The report builders can produce the reading as plain text or as RTF, but nothing saves that text to disk. The app needs an implementation of ITextReportExporter that writes the report into the requested output folder. The file name should carry the customer, the theme and a timestamp. The exporter should return the file's path, size, time and a Japanese confirmation message, so the shell and command-line modes can offer .txt and .rtf exports next to the PDF ones.

PlainTextReportBuilder and RtfReportBuilder both take the request and a creation time and return a string. TextReportExportResult already describes a written file by path, size, time and message. What is missing is the piece that runs the right builder, writes the output and fills in that result. IcsExporter already does the same job for the calendar: it creates the directory, combines the path, writes with an explicit encoding and reads the size back from FileInfo. I'll mirror that shape so the exporters stay consistent.

I want one DateTime.Now reading to serve both the header's creation time and the timestamp in the file name, so the two can never disagree. Customer names and themes can contain characters that are not allowed in file names. PdfReportComponents.MakeSafeFileName already handles that for the PDFs, so I'll reuse it instead of writing a second sanitizer, even though it adds a reference to FortuneKit.Pdf. The encoding differs by format. The RTF builder escapes every non-ASCII character, so that file is ASCII and is written without a BOM, which RTF readers would not expect. The .txt file gets UTF-8 with a BOM so Windows editors detect the Japanese text correctly. The message text also depends on the format. The file header comment should mention the new class.

Tests should export each format into a temp folder and check a few things. The returned path should lie in that folder and exist, and the size should match the file. The extension should be .txt or .rtf, and the name should contain the customer and theme. The first bytes should be the BOM for .txt and "{\rtf" for .rtf.